Picking an edition or pressing Update runs the list loading and the update off the form's thread. List selection and message boxes then happen from a worker thread. Errors in nested folders also seem to be overcounted. Both steps should touch the UI only from the form's thread, and the reported error count should be accurate.

Right now comboBox1_SelectedIndexChanged and button1_Click wrap GetUpdateFileList and DoUpdate in Task.Run. Those methods already return tasks, but the wrapper moves their whole body onto the thread pool, both the synchronous start and what follows each await, because the pool has no synchronization context to return to. That includes selecting items in listView1 and showing message boxes, which must run on the form's thread. Awaiting the methods directly from the async void handlers keeps their UI work on the form's thread through the synchronization context, and any truly blocking work can still be awaited inside them. This is simpler than marshalling each UI call with Invoke.

While in Copy, I see the recursive call does countError += Copy(d, writeDir). countError is probably a field that Copy updates and then returns, so adding the returned value back in likely doubles the count for every subfolder. Calling Copy for its side effect should fix that. The tests need to install a WindowsFormsSynchronizationContext, pump messages while waiting, and check that list selection and message boxes never need InvokeRequired. They should also read countError after the form closes.